Inside GameSprite, the code that swaps a sprite for a goodie or an enemy by ChangeID uses confusing local names. A loaded prefab and its spawned instance are named One/one and OneTwo/oneTwo, differing only by case. This makes it easy to mix up the prefab asset with the live object. Readable names are wanted here, with behaviour left exactly as it is. It is part of a wider cleanup of throwaway names across the game scripts.

In the two branches of GameSprite that look up a config entry by ChangeID, the code loops over GlobalConfigData._Goodies or GlobalConfigData._Enemys. On the first match it loads a GameObject with Resources.Load from GoodiesFolder or EnemysFolder plus the entry's PrefabName. It instantiates that at this object's position with Quaternion.identity, copies UpDownFlag onto the new instance's GameSprite, and breaks. The trouble is purely naming. The loaded asset is One or OneTwo and the instance is one or oneTwo, so only letter case separates a prefab from a spawned object. Passing the wrong one to GetComponent or Instantiate would be an easy slip. I rename the loaded asset to prefab in both branches, and the instances to goodie and enemy. Each branch sits in its own nested block, so reusing prefab twice is probably fine, but I should confirm the compiler accepts it in context.

This is a rename only, so the load path, the cast, the spawn position and rotation, the flag copy and the break all stay the same. I do not add a null check for a missing prefab or a missing GameSprite, because that would change behaviour and belongs in a separate change. The same cleanup renames ppp, ggg and fff in other scripts. A test should confirm that a ChangeID swap still spawns the matching goodie or enemy with UpDownFlag carried over.